The handler that runs when a frame shape's fill changes is named as if it attached a shape. Its own doc comment admits that "despite its name" it only re-applies the fill. This misleads anyone reading the subscription wiring. Readers may assume a fill change rebuilds or reattaches the shape, when it only updates the fill on the shape already in the slot. I want the handler to carry a name that says what it does, with a matching comment. Behaviour must not change.

Today the fill-change subscription is built from an internal sealed class, an FSharpFunc<EventArgs, Unit>, that holds the FrameShapeModel owner and a ShapeSlot reference. Its summary says that despite its name it only re-applies the fill when the element's fill changes. Its name, ShapeAttacher, sits beside ShapeReattacher and ShapeDetacher in the same wiring, where the stroke and stroke-dash events are handled. So the names suggest lifecycle operations on the shape while this one only touches the fill. The mismatch is the whole problem. Nothing in the fields or constructor needs to change.

I'll rename the class to FillApplier, which matches the style of its siblings ZIndexSetter and StrokeThicknessSetter. I'll also rewrite the summary so it simply states what the class does. Keeping the old name and leaning on the comment is the weaker choice, because the comment can't correct a misleading name at the call site. I'm deliberately not touching ShapeReattacher or ShapeDetacher here. They may have similar naming issues, but that would take a separate look at what they actually do.

The class is internal and nested. The only construction I know of is the fillSubscription line, and I'll update that to use the new name. It's still worth a project-wide search for any other reference to ShapeAttacher, or reflection over that name, before I finish. No test needs new behaviour pinned. Existing tests that change a fill and check that the attached shape picks it up, or do nothing when the slot is empty, should pass unchanged.